Three private helpers in the chart code converter, CheckDefaultAxes, ParseWalls and GetObjectStyle, use parameter names that say nothing: p, tmpObject and tmp. Anyone reading or debugging the conversion has to trace the callers to learn that p is a line of source being rewritten, or that tmp is the object kind suffix being matched. The parameters should have names that describe what they hold, so the helpers can be understood on their own. The conversion output must stay exactly the same, since nothing about the behaviour is wrong.

CheckDefaultAxes takes a line by reference, trims it, and rewrites a leading BottomAxis, LeftAxis, RightAxis, TopAxis, DepthAxis or DepthTopAxis token to the matching Axes.* form. ParseWalls does the same kind of rewrite for BottomWall, LeftWall, RightWall and BackWall, but it matches anywhere in the line with Contains, not only at the start. GetObjectStyle checks whether its first argument ends with the second. If it does, it strips that text out and records the second argument in CurrentObject. All three take their inputs as p, tmpObject and tmp, which hides what they are: a source line, an object type string, and the object kind suffix being tested for.

I want a rename only. In the two rewrite helpers p becomes line, because every caller hands in one line of text and gets it back rewritten. In GetObjectStyle tmpObject becomes ObjectType and tmp becomes ObjectKind. That matches the ObjectType name the surrounding code already uses, since the method just above returns ObjectType, and it says what the suffix means. The PascalCase breaks the usual parameter convention. I still prefer it here because it lines up with the local name at the call sites, which makes the data flow easy to follow. I am leaving the bodies alone. Same trimming, same order of checks, same Replace calls, same assignment to CurrentObject. Mixing any behaviour change into a rename would make it hard to review.

The only thing that could break is a caller using named arguments such as p: or tmp:. All three methods are private, so the callers are in this class. I still need to check them, though I expect plain positional ref arguments. The ref semantics stay the same, so callers keep seeing the rewritten string.

No new test is strictly needed, but the existing behaviour is worth pinning so the rename is clearly neutral. LeftAxis.Visible with surrounding whitespace should come out trimmed as Axes.Left.Visible. A wall name in the middle of a line should still be rewritten to its Walls.* form. GetObjectStyle should strip a matching suffix and set CurrentObject to it. When there is no match, it should leave both the string and CurrentObject untouched.